The code that turns a scaling picture format into a default value, such as "-###.##" into "+000.00", goes through temporaries and reassigns DefVal several times. This is noisy and hard to follow. The goal is a clearer version that produces exactly the same DefVal and decimal-point position as today.

Right now DefVal is taken from scaling.GetPictureFormatString(). It is copied into s with '#' replaced by '0' and assigned back. Then it is copied into t with '-' replaced by '+' and assigned back again. pointIndex is found by searching t for '.'. The first assignment to DefVal is overwritten straight away, and t always equals the final DefVal. So the two locals and the extra assignments add nothing.

I'll chain the two Replace calls onto DefVal and call IndexOf on DefVal itself. Both replacements are plain character swaps that don't interact, so chaining them in the same order gives the same string. The result is identical when there is no '.', when there is no sign, and for an empty picture. The code after this uses pointIndex, formatList and format, and it stays as it is. If s or t are used further down in the method, I still need to check that before deleting them. A test should pin down that "-###.##" gives "+000.00" with the point found at the same index as before.